In the uniform discrete CDF, when a bound is still symbolic, each vector element's result is just the ratio with no 0 or 1 clamping. Once the bound becomes known, points below the lower bound give negative values. They should give 0, and points at or above the upper bound should give 1.

In UniformDiscrete's per-element loop, elements whose position can be decided right away are handled before the fallback and skipped with continue. The fallback covers points inside the interval and points whose comparisons are still undecidable because a bound is unknown. It only pushes the ratio expression. So when the lower bound is later substituted, an element such as 0 below a lower bound of 2 evaluates to a negative number instead of 0. The fallback should emit the same nested ifs as the scalar case. Those are el(values, index) < lowerBound giving Term0, else el(values, index) ≥ upperBound giving Term1, else the ratio, closed by two If terms with three arguments each. Deciding the comparisons up front cannot work while a bound is symbolic, so deferring them inside the expression is the only option. Each iteration still pushes exactly one term sequence, so the mat bookkeeping stays the same.

For the test, I call getCDF on mat(0, 3, 7, 3, 1) with lower bound "a" and upper bound 6. I then replace every "a" term with 2, evaluate numerically and compare the rounded elements with 0, 0, 3, 0.4, 7, 1. That covers a point below the lower bound, one inside the interval and one above the upper bound.